The loadout anchor fallback helper carries noise: an unused HarmonyLib import, plus explicit casts of the template to TMP_Text and the card to Transform just to reach properties that are accessible directly. Clean it up so it reads plainly, with the computed position unchanged.

HikariaLoadoutAnchor.Fallback reaches the text's rect transform by casting the TextMeshPro template to TMP_Text, and reads localScale after casting the RectTransform card to Transform. Both casts are upcasts. TextMeshPro derives from TMP_Text and RectTransform derives from Transform, so the members resolve the same way without them. The file also imports HarmonyLib, and as far as I can tell nothing here uses it. That probably holds for the rest of the file too, but I'll let the compiler confirm. I'm keeping the TMPro and UnityEngine imports because the types still need them.

I could also simplify the arithmetic, but I want to leave it alone. The pivot-based x formula and the y offset that depends on scale are the behaviour that matters. The comment about pivot 0.5 giving 1025 should still hold. A regression check should pin Fallback's output for a known pivot and scale, for example x = 1025 at pivot.x 0.5 and scale 1, so that this cleanup provably changes nothing.